Applying an operation to a multi-row selection in the ignition grid (imp_ign_file1), and in the other map grids, sometimes skips rows that are selected at the edges of the selection. The row span should always cover every selected row, however the user made the selection.

Right now the code takes the row span from the first and last entries of SelectedCells, then orders the two so one is the low bound and the other the high. SelectedCells follows selection order, not row order. With a Ctrl-click selection, or one built from several drags, the first and last entries need not be the lowest and highest rows. Selected rows outside that pair then fall outside the loop. The per-row Selected check only skips unselected rows inside the span. It cannot reach rows the span misses. The fix is to take the true minimum and maximum RowIndex across all selected cells with LINQ Min/Max over a Cast to DataGridViewCell.

I am keeping the existing awal/akhir comparison and the loops unchanged, even though the comparison becomes redundant, to keep the edit small. Both spots in this file need the fix, along with the matching spots in the sibling forms. This file probably already imports System.Linq, but that still needs a check. A test should select rows out of order, for example 5, then 2, then 8, and confirm rows 2 through 8 are processed.